Several game scenes build the sound and music buttons of the slide-out menu with the same four-line sequence, copied in each scene. Any fix to how these buttons are made has to be repeated everywhere, which invites drift. These buttons should be created one consistent way.

Today each scene builds its menu the same way. It calls Build.Button for "soundBtn" and "musicBtn" on the menu panel at x 6 and y 11 or 12.5. It takes .gameObject, stores that in game.soundBtn or game.musicBtn, and then adds an Image to each button. The Image matters because the games probably read both the button and its Image. If one scene forgets that step, it fails quietly. At least three scenes carry this exact block, so a shared helper in Common belongs beside Menu.

I'll add a helper that takes the name, the panel and y, keeps x fixed at 6 since every caller uses 6, and returns the GameObject. It will add the Image itself, so each call site shrinks to one line per button. I could have put the Image step inside Build.Button, but that would touch every button in the project, so a narrow helper is better. Every scene with this pattern needs the new call. I should also check whether each file still uses Image for anything else. A test should confirm that both buttons exist under the panel at the same positions as before, and that each has an Image.